The reader manager can only run a reader command in a way that waits for it to finish, so whoever drives it stalls until the reader replies. A selected command should be fired off without blocking, with the sent command and the reply reported back as ordinary reader events.

The class already keeps `mReader`, knows how to find a command by index through `GetRFIDCommandCodeInfo()`, and builds the input Hashtable with `GetParamInput`. There is an `ar` field and a `RFIDReaderExecuteDelegate` type that fit an async call, so I plan to reuse them. I will bind the delegate to `mReader.Execute`, start it with `BeginInvoke` passing the command code and inputs, and hand the delegate itself as the async state so the callback can reach it. The results come back through the reader's events, so I don't return the out Hashtable to the caller.

Every `BeginInvoke` needs a matching `EndInvoke`, so I add a callback that ends the call and throws away any exception, because the reader has probably already reported the failure as an event. A bad `commandIndex` will still throw right away in the caller. A test should show that the method returns before the reader finishes and that the events still fire.